The example host builds its scene in a way that doesn't match what a player sees. The top and bottom bars are visible before anyone logs in. Register, store, extended-menu and placed-screen widgets sit loose on their menu instead of inside the boxes and popups that own them, so hidden panels still show their contents. The tiers and single-player-end screens have no way back, and rank sprites are numbered from the wrong index. The screen a test or player reads should show only what is really on screen, so tests can assert against it.

Right now the builder creates each menu and then runs a pass over every component under the scene roots to fill in the fields. The register, store, extended and placed widgets end up wherever that pass puts them. It probably puts them straight on the menu's own object. So when RegisterMenu switches between congratulationsBox and registerBox, or when StoreMenu hides its confirmationPopup or congratulationsPopup, the widgets stay active and the screen description still lists them. The bars have the same problem. topBarObject and bottomBarObject are created active, so a fresh start without a session already shows "top bar:" and "bottom bar:", and a test checking that the main menu comes up without bars can't pass.

I want a small helper, Place. It takes a component, a panel and a list of field names. The panel is either an existing GameObject or the name of a field to create as a child and assign. Each named field is then built inside that panel through Make, using the field's own type. For that to work, Scene has to exist before these calls, so I create it next to the roots at the top instead of just before the fill loop. The register, store and placed locals also move up, and I drop the later declarations. For PlacedMenu, the competitor row goes into a "competitor" child, and that child also becomes smartMatchDisabled[0]. Hiding it for smart matches then hides the whole row. The fill pass still runs afterwards. I need to confirm it leaves fields that are already set alone and doesn't make a second copy next to the panel.

The other option is to keep building everything flat and teach the describer to skip fields a menu thinks are hidden. That puts knowledge of the menus into the describer and wouldn't match how the menus toggle their own panels. Nesting the objects lets SetActive on the panel do the real work.

I'm also dropping much of the listener wiring. That covers the FriendScript, FriendRequestButton, ChallengeRequestButton, MatchResult and PlayerRankPrefab rows, the store's energy, match-point, Buy and Confirm buttons, and the DetailedMatchResult buttons. Tests reach these handlers with "call", which now also accepts methods with delegate parameters by passing null. Keeping a second path through made-up buttons, some renamed by hand, probably adds nothing and clutters the screen dump. I'm keeping the password popup, logout, login and register buttons. I'm adding shareTheLoveBtn opening extended.shareTheLove, and Back buttons on tiers and singlePlayerEnd that switch to main, since nothing else leaves those screens.

For sprites, Sprites gets a starting index. Rankings load from 1, presumably rank1 up to rank10 for first through tenth place. Themes still load from 0, theme0 to theme3. Both bars start inactive, and login is expected to turn them on.

Edge cases: Place relies on Field finding each name on the component's type, so a typo fails loudly when the scene is built, which is what I want. The competitor panel is passed as an object, so Place must not try to Set a field from it. Tests should check these things. A start without a session shows MainMenu with loginButton and no bars. Login brings the bars and an interactable LobbyButton. Logout hides both bars again. Only the active register box's widgets appear. Store popup contents stay out of the screen until the popup opens.